The ending result screen controller no longer compiles against the current CalbeTia library. The library's scene-loading call and its yes/no dialog helper have had their named arguments changed. Also, `MasterEx` now has to resolve to the novel engine's master-data namespace. The screen should build again and behave as before. That means loading the footer and header menus additively without a transition, and asking for confirmation before showing an ad.

Right now this controller calls CalbeTia.SceneManager.LoadScene for "FooterMenu" and "HeaderMenu" with a named argument `close: false` alongside `mode: LoadSceneMode.Additive`. The library's parameter is now called `fade`, so `close:` no longer binds and the call fails to compile. The intent was to add the menus without any transition, and `fade: false` expresses that. ScenarioProgressController makes the same two calls and gets the same rename.

Likewise, CommonDialogView.ShowYesNoDialog is called with `callback:`. The dialog now takes `callbackOnYes:`. The lambda that creates Ads should only run on Yes, so this is a rename and not a change in behaviour. I still need to check that the dialog has no required "no" callback.

For MasterEx, the engine seems to be splitting types across namespaces; some loaders now live under CalbeTia.NovelEngine.Util. With several `using` lines in scope, `MasterEx` can probably be ambiguous or fail to resolve. A using-alias pinning it to CalbeTia.NovelEngine.MasterEx is the smallest fix and avoids qualifying every use. I'd rather not drop the other imports, because CalbeTia.NovelEngine.Data is still used here.

Beyond a successful build, a quick check should confirm two things. The footer and header still appear on top of the result screen. The ad flow starts only after the Yes button is pressed.